After signing in, VELLENO shows its main form, but chat does not work in the way users expect. Instant messages and sign-in notices from other users are not delivered to the running program. Messages sent while a user was away are never shown when that user comes back. Other programs on the same machine also cannot reach VELLENO through the local app communication service. What is wanted is a program that hears chat traffic from the moment it starts, opens waiting offline messages once the main form appears, and offers the local service on the configured AppCommunicationPort without failing if the port is taken.

Right now startup registers the client with the message service and then goes straight into Application.Run(mainForm). The finally block unregisters the client and ignores the error if the server has already gone away. Nothing creates the instant messenger's main form. Nothing subscribes to Globals.MessageSwitchboard, and nothing starts it. Because the switchboard only polls and raises InstantMessageReceived and ClientConnected after Start, no chat message ever arrives. Offline messages stay on the server, and no ServiceHost is opened for AppCommunicationService.

The order matters. The chat list form has to exist, and InstantMessageMethods.ReceiveInstantMessage and UpdateUsers have to be attached, before Start is called. Otherwise the first poll could raise events nobody is listening to. Offline messages open dialogs, so I fetch them in mainForm.Shown instead of before Application.Run, which makes them appear over a visible main form. I group them by SenderUID so each sender gets one conversation window, passing offline.ToList() and the sender key to OpenOfflineMessage. I could have let the switchboard pull offline messages itself, but those messages are stored per user on the thick data service, not per program, so fetching them once at the form's first showing fits better.

For local communication I host AppCommunicationService on 127.0.0.1. It has two endpoints, IAppCommunicationService and the alternate contract, and both share the binding from ProxyManager.CreateBinding. The port comes from the AppCommunicationPort setting and falls back to 8741 when the value does not parse. A second VELLENO on the same machine will fail to open the port. That must not stop startup, so I abort the host, log the error under "AppCommunication", and return null. The finally block aborts the host only when it is not null, and it does so before unregistering from the message service.

Tests should pin the following. A message raised by the switchboard reaches ReceiveInstantMessage, since the handler is wired before the first poll. ClientConnected updates the user list. Offline messages from two senders open two conversations. When the port is already in use, startup logs the problem and continues instead of throwing.